The Exchange agent's message processors still use the old names for the shared processing enums: processing modes, message classes, processing results and message-flow statuses. Those names were renamed in the shared contracts, so this code no longer lines up with them. The agents should refer to the current names and keep exactly the same runtime behaviour.

This processor declares its default mode as MailProcessingModes.SendMessageAndRecipientsToClient. It skips IPM notes by checking ExchangeMessageClass.IpmNote, and it picks up the rewritten content from the mail cache under EstMailID when the result is MailProcessingResult.Succeeded. The shared enums now use MainRules, IPM_Note and Success. The reject processor and the base class need the same treatment: RejectMessageProcessing becomes ReceiveRules, and the MessageFlowStatus values become RejectSpam, Reject, RejectBusy, AbortDelivery and Deliver. The base class's isReceiveAgent flag check has to follow the ReceiveRules rename. Otherwise the build breaks or a receive agent gets misidentified in the error log.

I am treating this as a one-to-one rename, not a change in meaning. So the IPM note skip and the cache lookup on success stay exactly as they are, and AbortDelivery still clears the recipients the way Delay did. The base class also now builds the WCF client from the AgentSettings binding type, port and TCP security mode. A test should check that each processor reports the expected default mode and that each flow status maps to the same status codes or recipient clearing as before.